When the bus knocks over a lamp post and later returns to its block, the post stands upright again but stays dark, even at night. A reset post should behave like an untouched one and light up when it is night.

Right now ResetDestructibles makes the rigid body kinematic again, turns gravity off and moves DestrObject back into place. It never clears isDestroyed, though. The light logic probably checks that flag, so a post that has been reset still counts as broken and keeps myLight off. The test covers breaking and repositioning but never looks at the light after the reset, which is why this slipped through. The fix that matches the rest of the reset is to set isDestroyed back to false inside ResetDestructibles. Turning the light on directly there would be wrong during the day. I still need to confirm that whatever switches myLight reads isDestroyed and the current time.

For the test, I'll extend the existing lamp-post case. After the post breaks, I set the clock to night with GameData.instance.UpdateTime(22, 0), drive away and come back. Then I assert that the post is kinematic, back at DestrObject's position, and that myLight is active again. The method name should say it expects the post to be lit at night.